The MAPI object tracker in MAPIPlugin.Helpers repeats the same "skip if null or already tracked" guard in every public Add overload, and then AddObject does its own null check and tracking check again. On top of that, AddObject builds a full tracking record, including a timestamp and a fresh ordinal, before it finds out the object is already tracked. The check should happen in one place and before any record is built, and each per-type counter should go up only when an object is really added. Behaviour for callers must not change.

Today each public Add overload, for IMAPISession, IMsgStore, IMAPIFolder, IMAPITable, IMessage, IAttachment and the rest, calls IsNullOrTracked first and returns early if it is true. Otherwise it calls AddObject and bumps its own counter, such as _sessionsCount or _foldersCount. AddObject then checks for null again, fills in a new ITEM with Type, Timestamp from Global.GetFormattedDateTime() and Ordinal from GetNextOrdinal(), and calls IsNullOrTracked once more before adding the item to _disposed. So the tracked check runs twice for every new object.

The late check inside AddObject has a side effect. GetNextOrdinal() is called before the tracked check, so if an already-tracked object ever reached that point, it would probably use up an ordinal that no entry ever gets. The public overloads block this today, but only because every one of them repeats the guard. It is a fragile split: a new overload that forgets the guard would still skip the duplicate but count it.

My plan is to put the single guard at the very top of AddObject, before any ITEM is built, and have AddObject return a bool that says whether it added the object. Each overload becomes "if AddObject(x) then increment my counter". I am keeping the counters in the overloads and not passing a counter into AddObject. The counters are separate fields keyed by the static type of the overload, and AddObject only sees an object, so leaving the increment in the caller is simpler. The comment about the Session object returning null after committing changes belongs with the null check, so it moves to IsNullOrTracked, which now covers that case.

Edge cases stay as they are. A null argument returns false and no counter moves, as before. A duplicate returns false with no ordinal taken and no timestamp made. A new object is added exactly once and its counter goes up by one. AddObject is private, so changing it from void to bool affects only this class, but I still need to search the class for any other caller of AddObject that expects void. Any call that ignores the return value would still compile, though, so that is only a check.

A test should add the same folder twice and confirm _foldersCount is 1 and _disposed has a single entry. It should also confirm the ordinals of the next genuinely new objects have no gaps, pass null to several overloads and see that no counts change, and add different object types to check each counter moves on its own.